The PropertyChanged event accessors in this class work correctly, but they are hard to read. The locals have names like propertyChangedEventHandler, propertyChangedEventHandler2 and value2, which say nothing about the part each plays in the subscribe and unsubscribe loop. Anyone maintaining the class has to trace the loop by hand to tell the snapshot from the freshly read field. I want the names to show their purpose and to follow the prefix convention used elsewhere in the codebase. Behaviour must stay exactly the same, including thread-safety under concurrent add and remove.

The add and remove accessors for PropertyChanged use a lock-free compare-and-retry loop. Each one reads the PropertyChangedEvent field into a local, then loops. Inside the loop it copies that local into a second local, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap the new delegate in only if the field still holds the snapshot. The loop repeats until the value CompareExchange returns is reference-equal to the snapshot. The logic is sound. The problem is the names: propertyChangedEventHandler, propertyChangedEventHandler2 and value2 hide which local is the latest observed field value, which is the expected snapshot, and which is the candidate replacement.

I'm going to rename them to oCurrentHandler, oPreviousHandler and oNewHandler. The o prefix matches the object-prefix style I'm applying across the project. I'm only renaming, not rewriting the accessors as a field-like event or wrapping them in a lock, even though either would be shorter. Either rewrite would change generated code and synchronization behaviour, and this task is purely about readability. The existing comments explaining the retry already read well with the new names, so I'll keep them. Every statement keeps its order. The while condition keeps its (object) casts, so the comparison stays by reference and not by delegate equality. That matters: delegate equality could end the loop early if another thread swapped in an equivalent but different delegate.

Another class in the same namespace has the same accessor pair with the same opaque names, so I'll rename it the same way for consistency. The Triggered setters in NexusSyncDaemon have a similar local called value1 that I'll rename to oTriggeredHandler. Since nothing changes behaviourally, existing tests should pass unchanged. A useful test to pin down would subscribe and unsubscribe handlers from several threads at once, then check that the final invocation list holds exactly the expected handlers.